The module explorer view no longer builds. The `ModuleEventType` enum now uses the member names `Add`, `Remove` and `ConfigurationChange`, but the integration-test hook that simulates a configuration change still refers to an older name. The view needs to compile again, and it should keep driving configuration changes under test. Its stale using directives should also be tidied.

The integration-test entry point in this view checks `AsfModuleExplorerAutomation.Instance.IsRunFromIntegrationTestContext`. If that is set, it calls `moduleSelectionControl.DoAction` with `ModuleEventType.ChangeConfig`, plus the module id, content id and option. The enum's members have been renamed. Elsewhere the code now switches on `Add`, `Remove` and `ConfigurationChange`, so `ChangeConfig` no longer resolves. The correct replacement is `ConfigurationChange`, because that is the value the module selection control treats as a configuration change. It takes the same branch as `Remove`, which reloads the selected modules. I am not adding an alias to the enum for the old name. That would keep two spellings of one event alive, and every other call site is being moved to the new names anyway.

While I'm here I'm dropping two using directives that I believe are unused: the `ModuleSelection.Explanations` namespace and `Microsoft.VisualStudio.Project`. I still need to confirm the file compiles without them. A test should pin that an automated configuration-change action reaches the control as `ConfigurationChange`, so that it takes the selected-modules path.